The camera-follow update in CameraGuideFollower is hard to read and maintain. Its intermediate values have meaningless names like num, num2, num3, num4 and quaternion, so the comments have to explain what each one is. The arithmetic is also cluttered with explicit float and double casts that the language already performs on its own. I want the method to read clearly, with each local named for what it holds and the needless casts gone. The camera must behave exactly as it does now: same roll, vertical smoothing, side lean and flying blend, frame for frame.

The method works out several intermediate values and gives none of them a real name. num is the roll difference between the slow and fast orientation lerps, eulerInertia2.z minus eulerInertia.z, wrapped into (-180, 180]. num2 is the speed-dependent vertical smoothing factor, lerped between the base cameraVerticalSmoothing and three times that value, using the car's speed between 30 and 150. num3 is a ±1 side sign. It is first taken from whether the guide's local yaw is at least 180, and later reused in the grounded branch for the sign read from the gravity transform's rotation. num4 is 0.5 divided by the squared speed, reset to 0 when it comes out NaN or infinite. quaternion is the target rotation of the flying Slerp, whose factor goes negative while the car is flying and is clamped to 0 by Unity. I will call these rollDifference, verticalSmoothing, sideSign, halfInverseSqrSpeed and flyingRotation.

The cause is only readability. Nothing here misbehaves, but every later use of num4 or num2 makes the reader track back to find out what it means. The existing comments already describe these quantities, so the names can say the same thing directly. I am keeping one local for both uses of num3 rather than splitting it into two. Both uses hold a ±1 lean direction, and the reassignment in the grounded branch overwrites the first value after its last use in the side clamp. A single sideSign therefore keeps the data flow as it is, and a second variable would not make it clearer.

The casts are the other clutter. The (float) casts on car.isLastDrag and car.isDrabbing are redundant as long as those fields are numeric: multiplying them by a float literal already promotes them. I should still confirm their declared types; they are probably ints. The (double) casts on gravityTransform rotation components come before comparisons with 0.707, a double literal, so the float is promoted to double anyway and the result does not change. In the rollCrashLerp and flyingLerpedBack lines, GetHashCode returns an int, and Mathf.Lerp takes floats, so the int converts implicitly.

One cast needs care. In -(float)isFlying.GetHashCode(), the value is converted first and then negated. Without the cast it is negated as an int and then converted. For the 0 or 1 that a bool hash gives, both orders produce 0 or -1. The comment about Unity clamping the negative Slerp factor to 0 stays true. I am leaving the odd semantics alone, including the use of GetHashCode as a 0/1 conversion and the negative lerp target; this is purely a cleanup.

Nothing outside this method should need to change. The renamed values are all method locals, and no fields or signatures change. The comments that mention the values by meaning still read correctly. verticalSmoothing also feeds the later smoothedVelocityUp lerp, so that use has to be renamed along with the first. The same goes for every use of halfInverseSqrSpeed in the two grounded side adjustments, so that none are left pointing at a stale name.

A test should pin down that the output is unchanged. I would drive the follower with fixed inputs and compare the resulting rotation, side, up, rollInertia and camera position against the current values. The inputs should cover a car at rest, where the squared speed is zero and halfInverseSqrSpeed must fall back to 0, and a roll difference beyond 180 that has to wrap. They should also include yaw values of opposite sign, which flip the roll, speeds below 30 and above 150, grounded frames with gravity rotation components on each side of 0.707, and frames with isFlying both true and false.